The view-model code in the forms is full of redundant explicit casts. Examples are double casts like `(bool)(ReadProperty<bool>)x` and `(int)(double)...`, lambdas wrapped in `(Action)` or `(Func<...>)` casts, and `(object)` boxing casts in `string.Format` calls. They make the code hard to read and review. The wanted outcome is idiomatic, readable code that behaves exactly as it does now.

In this file, the drawing price is cast to double and then to int. `CmdOkCallback` wraps its lambda in an explicit `(Action)`. The help toggle casts `ShowHelp` to `ReadProperty<bool>` and then to bool. The intermediate casts add nothing. `ShowHelp` is probably already a `ReadProperty<bool>` or a type that converts to it, so a direct `(bool)` cast should resolve to the same conversion operator. The property type of `CmdOkCallback` lets the compiler infer the delegate. The cast on `Specifications.Calc` needs care. If it returns a type with user-defined conversions to both double and int, dropping `(double)` changes which conversion runs. I need to check its return type before simplifying.

The same cleanup applies across the sibling view models: the VipStatus, Virality and Emitters forms. The aim is to keep overload resolution unchanged, for example in `FirstOrDefault` and `OpenMessageBox`. For tests I would pin the price value, the toggle flipping `ShowHelp` both ways, and the callback setting `BoostedDrawing`.